In the SphereBrowser code that creates special-folder entities, the local variables are named for the desktop (desktopPath, desktopEntity). The same variables hold the Favorites folder, the Personal (Documents) folder, and whatever folder a caller passes in as p_specFolder. Anyone reading the code is misled into thinking it only handles the desktop. Please rename these locals to neutral, folder-generic names in both places they appear, so the code matches what it actually does. No behaviour should change.

There are two places in this class with desktop-named locals. In the first, a helper receives p_specFolder, p_index, p_layout, p_parentEntity and p_maxelem. It adds p_relTr to the layout, resolves the folder with Environment.GetFolderPath(p_specFolder), and builds a SpecialFolderEntity from m_entity and that path. It then sets SortingRank to p_index, creates the physics volume through LinkChain, and registers the entity with AddEntityTS. Nothing in it is desktop-specific, because the folder is whatever the caller passes. In the second place, a pair of locals is declared once and reused. First they hold Path.Combine of UserProfile with "Favorites", then SpecialFolder.Personal. Each entity is appended via DirParseTask.AppendEntity and added to the entity manager. Here too the desktop names are simply wrong.

The need is readability. The names probably survive from an earlier version that only handled the desktop, and they now mislead. I'll call them folderPath and folderEntity. That name is generic enough to cover every use and still says what the values are. I considered giving each reused block its own variables, such as favoritesPath and personalPath. That would be more specific, but it would change the reuse pattern and add declarations for little gain. A plain rename of the existing pair keeps the structure as it is. I also won't pull the repeated create, rank, append and add sequence into a helper, because that is a refactor beyond what is asked.

These are locals within a method, so the rename has no effect outside it. No field, property or parameter changes. The helper and the second method each declare their own locals, so there is no risk of one shadowing the other. Inside each method I must rename every use consistently. That includes the arguments to LinkChain and AppendEntity, and the sortrank++ assignments must stay in the same order. A missed use would fail to compile rather than misbehave. I should check whether other desktop-named locals appear further down in the method, past the Favorites and Personal blocks, and rename them too if they likewise hold non-desktop folders.

Since nothing changes at runtime, no new test is needed. A successful build, plus the same entity creation order and sorting ranks as before, is enough confirmation. If a check is wanted, it should show that Favorites gets rank 0 and Personal gets rank 1, and that the helper still assigns p_index as the rank.